The keep-list and remove-list tests each repeat the same three lines. Each loads the saved guide and checks two things: which channel ids are present, and which channels the programmes refer to. The repeated block hides what the tests are really checking, and it makes further channel-filtering tests tedious to write. I want that check written once, with a clear meaning, so each test reads as a single statement of which channels should remain.

Today KeepListWinsOverRemoveList and RemoveListTakesOutChannelAndProgrammes both call Saved("out.xml"). They then assert the same array twice, once against Ids(doc, "/tv/channel", "id") and once against Ids(doc, "/tv/programme", "channel"). The real claim in both tests is that the saved guide holds exactly these channels and only programmes for them. That claim is written out by hand each time. Ids already returns distinct values sorted with OrderBy, so comparing against a single ordered list is correct for both queries. Any helper has to take the expected ids in that same sorted order.

I'll add a small private Sub that takes a ParamArray of expected ids and runs both assertions against the saved out.xml. A ParamArray keeps call sites as short as the channel list itself. I'm not writing a generic helper that takes a document and a set of xpaths, because every filtering test saves to the same file through TwoGuides. One short comment will say what the helper guarantees. The behaviour of both tests stays exactly as it is: the same file, the same two queries, the same expected values. Other tests in this class that inspect the output differently probably shouldn't be forced onto the helper, so I'll only convert the two that match the pattern exactly. Nothing in the production code changes.